The Carta Porte tests for the traslado sample only run the sample against the Carta Porte validation on its own. Nothing checks that a traslado CFDI carrying a valid Carta Porte actually comes out of `generaXml` when the SAT rules are enabled. Nothing checks that a Carta Porte error such as CP127 reaches the caller with a clear heading when it goes through the full generation path. The happy-path test and the PesoBrutoTotal case should cover real XML generation with SAT rules on. That way a regression in the rule matrix or in how errors are reported gets caught.

Right now the valid-Carta-Porte test asserts that `SampleTraslado.Errores(SampleTraslado.CartaPorte())` returns an empty string. That only tells me the complement's own checks are happy. It says nothing about whether `generaXml(connectionString, true)`, with the SAT rule matrix applied, accepts a type "T" comprobante with this complement. If the matrix rejected traslados or mangled the complement, these tests would stay green. The same is true for the CP127 assertion: it goes straight to `Errores`, so it never checks what a caller of `generaXml` sees in `ErrorDetalle`.

For the happy path, I'll build the sample with `SampleTraslado.Build(TestEnv.ConnectionString, ...)` and call `generaXml` with the SAT rules flag set to true. I'll assert `IsXMLCreated`, passing `ErrorDetalle` as the failure message so a red test explains itself. Then I'll check the produced document. `TipoDeComprobante` on the root should be "T". `TotalDistRec` on the CartaPorte node should read "120". That second check needs an XmlNamespaceManager with the cfdi 4 namespace and the Carta Porte 2.0 namespace. I'll take the latter from `SampleTraslado.NsCartaPorte20` so the URI isn't duplicated. Checking real attributes proves the complement is embedded, not just tolerated. I'm renaming the test to say "SatRules" so the name matches what it now proves.

For the weight mismatch, I'll run the 450.000 PesoBrutoTotal sample through the same generation path. I'll assert that the XML is not created and that `ErrorDetalle` contains the heading "Errores en la validación del complemento Carta Porte del CFDI:". The heading should be followed by `Environment.NewLine` and then the exact CP127 message. This pins two things: the rule matrix lets the document through to the Carta Porte check instead of rejecting it earlier for some other reason, and the error is reported under that heading.

The SubTotal and municipio cases can stay on `Errores`. They exercise the complement's own rules, and one end-to-end failure case is enough. These tests now need a working database at `TestEnv.ConnectionString`, probably like the other generation tests. The heading text must match what `generaXml` emits character for character, including the newline, so I still need to check that against the production code.